The IPageActions interface has method names that don't match what their implementations do. For example, Initialize runs undo, Refresh runs redo and Cancel runs copy. The selection handlers are named after links, report and help. Anyone wiring up or reading the page code is misled. The names and the summary should describe the real actions.

Right now IPageActions declares Initialize, Refresh, Cancel, LanguageSelected, ProjectsLinkClick, PlacementLinkClick, OptionsLinkClick, ReportClick and HelpClick. In FloorPlanPresenter, Initialize is documented as the undo button handler and Refresh as the redo handler, and both switch on DDL_ProjectOptionsSwitcher. Cancel is the copy handler. The summary talks about lifecycle steps, language, navigation, report and help, which doesn't match. I'll rename Initialize and Refresh to Undo and Redo, and Cancel to Copy. The event handlers become TabSelected, TemplateProjectSelected, ProjectTreeNodeSelected, ProjectOptionSelected, TemplateProjectNodeSelected and TemplateSheetConfigurationNodeSelected, and I'll rewrite the summary to match. Reset, Delete, Paste, Insert, Bind, Render and CloseClick keep their names. Signatures stay as they are so the parameter shapes don't change.

I'm renaming in place rather than adding aliases, so each implementer and every caller, including markup or code-behind that wires events by name, has to be updated too. That still needs a full search. Since I'm in the presenter anyway, I'll also fix misleading locals such as lighting, alraedyLoadedTemplate and currentFloorPlan, and the temp in Delete. This is a pure rename, so behaviour shouldn't change. A build plus a quick check that each button and selection still reaches the same handler should confirm it.